In the load-truck product return summary page, the swipe action on each casing row is a trash-can button that removes the casing, but the code names it as if it replaced one. The same kind of misleading naming appears elsewhere in the mobile views. The wanted outcome is names that say what the code does, so readers and future maintainers aren't misled about the swipe's purpose. Behaviour, look and bindings should stay exactly as they are.

Each casing row in LoadTruckProductReturnSummaryView sits inside a SwipeView whose right item holds a button. The button shows the "\uF2ED" glyph on a red swipe background and binds its Command to the page's BindingContext.RemoveCasingCommand, with the casing itself as the parameter. Everything about it is a removal, yet the locals are called replaceButton and replaceSwipeItem. That leftover naming suggests a replace flow that doesn't exist. I'll rename them to removeButton and removeSwipeItem. I'm keeping the style, the theme colours, both bindings and the SwipeItems wiring as they are. A pure rename is the right scope, because it changes no observable behaviour and keeps the edit easy to review.

The same cleanup is going through related views. In CasingCountLabel, the colour helpers end in "Brush" but return Color, so they become GetCasingCountTextColor and GetCasingCountBackgroundColor, and every call site in the property callbacks and default value creators needs updating. In CasingInventoryReviewView and FinishedGoodsReviewView, _previousVm actually holds the current view model, so it becomes _vm. That makes the comment apologising for the misleading name unnecessary. Since these are private locals and members, the compiler will catch any missed reference. No new test is needed beyond confirming that the build succeeds and that swiping a casing row still invokes RemoveCasingCommand with that casing.